Across the LY data-access layer, several local variables have unclear, misspelled or pinyin-style names, such as the abbreviated name for the customer number in the Excel export. This makes the code hard to read and maintain. Rename them to descriptive English names without changing behaviour.

In this export routine, each group writes a header row. Column 7 gets a value built from the group's first row: KDKHID, or "NULL" when it is missing, followed by ZYDKHM in parentheses. The comment marks this as the customer number (客户编号), but the local holding it is named tmp_rkh, which says nothing about its meaning. I want to rename it to customerNumber so the name matches the comment. The expression and the PutValue target stay exactly as they are.

This is part of a wider naming cleanup in the DAL. Other files get the same treatment, for example dutiabilitita becoming orderWeightInfo, _complute becoming computeExpression, fialzydh becoming failZydh, and strFormual becoming strFormula. The goal is rename only, with no logic touched. The variable here is local and used once, so nothing outside the method depends on it. The only real check is that the project still compiles and the exported sheet is unchanged. A test comparing cell (row, 7) output before and after, including the missing-KDKHID case that yields "NULL(...)", would pin that down.